When a player changes their nickname to a name with characters such as a slash or spaces (for example "AC/DC Fan"), the update to the game server breaks, because the name goes into the request path as-is. Any nickname a player can type should save correctly.

The user-update call in DatabaseHandler builds its URL by putting PlayerData.Name straight into the path segment after updateUser, ahead of the apiv and token query parameters. A name like "AC/DC Fan" contains a slash, which splits the path into an extra segment, and a space, which is not legal unescaped in a URL. The server then probably routes or parses the request wrongly, and the name never updates. The fix is to wrap the name in Uri.EscapeDataString where the URL is built. I prefer that to Uri.EscapeUriString or to restricting which names are allowed: EscapeDataString also encodes the slash, and players keep the names they chose.

The existing ServicesTests name-change scenario currently uses "Trinity", which needs no escaping. I'll change it to enter "AC/DC Fan" through TMP_InputField.set_text and confirm. The test should check four things: NameChangesLeft reaches 0, the printed "UpdateUser success" output echoes the nick unescaped, the screen shows nameChangeButton off, and the saved PlayerData holds "AC/DC Fan". Together these confirm that the name survives the round trip without escaped characters leaking into it. The server's decoding I still need to verify on its side.